The employee tests, along with the other UI tests, switch company options such as check 37 by writing straight into MdlConnection.Users_Check. No user can do that. The tests should turn these options on and off through the company constants screen, saved the way a user saves them, so that the real path gets exercised.

Today the two employee tests set MdlConnection.Users_Check(37) to True before they click MenuE4 or MenuE5, and they reset it to False in a Finally. That changes an in-memory array and nothing else. The constants form never opens, nothing is saved, and any code that reloads or depends on the saved setting is skipped. The test therefore covers a state the application may never reach on its own. I want a shared helper in the Ui module that handles the constants form (FrmCNA1 or FrmCNE1, chosen by xLang). It finds the CheckN boxes, ticks or clears them, presses CmdSave and closes the form. The helper goes through MenuC1 exactly as a user would. It takes a ParamArray so tests that toggle 12 and 17 together need only one call.

Every other test file that pokes Users_Check should move to the same helper, not only this one. Some tests flip xLang in their Try and Finally, so the form the helper picks probably depends on where the call sits relative to that switch. That still needs a look in each file. The Try/Finally structure stays, and the reset in Finally now also goes through the UI. Because the setting is now saved, resetting it in the Finally is what keeps it from leaking into later tests. For these tests, the test should still open the employee screens with check 37 on and see the same results.